When deleting a timezone interval or date row, the code looks up the id cell by a name whose casing does not match the grid's declared column name. The lookup should use the exact column names, matching how other forms are being made consistent.

Both delete handlers read the row id through dgvTZInfo.CurrentRow.Cells("colTzId") and dgvTzDateList.CurrentRow.Cells("colTzDateId"). The columns are probably declared as colTzID and colTzDateID. If the name lookup is case-insensitive, the mismatch does no harm today. Even so, the code relies on that, and a plain search for the real column name misses these two uses. A renamed column would then fail only when someone deletes a row. The fix is to make the literals match the declared names exactly. That is better than adding a case-insensitive helper or looking columns up by index, because it keeps the code as it already reads.

The rest of each handler stays the same. New rows hold -1, so only ids greater than 0 are looked up in m_lstTimeZoneIntervals or m_lstTimeZoneDates and queued in DependenciesRemoved. The same casing fix is needed in frmUsers (colNTIDid, colPinExempt) and frmShowBadges. A test should delete one saved interval and one saved date and confirm each is queued. It should also delete an unsaved row and confirm nothing is queued.